In the return flow's device step, when the cashier scans or types the code of a unit that was sold on a different line of the same sale, the step treats it like any unknown code. It waits for confirmation, then shows the generic "not matched, sold to X; this is Y" cue. That is the usual mix-up with a multi-device sale: the right phone, but the wrong line picked. The step should say so straight away, as soon as the code is entered, and name the product the code belongs to. The cashier can then switch lines instead of recording a flagged mismatch.

Right now ReturnDeviceStepViewModel only knows its own SaleHistoryLine. In the text setter it stores the new text, calls observe, and if a verdict was showing it drops back to Waiting and clears presented. A Mismatch only appears after confirmation. Then the message code builds MismatchLead from ReturnDeviceStringKeys.MismatchLead and follows it with MismatchText. Nothing tells it that the entered code is a sibling line's unit, so it cannot give a better message.

I'll add an optional constructor argument, a Func<string, SaleHistoryLine?> I'll call soldOn, that looks up which other line of the sale a code was sold on. It defaults to a function that always returns null, so existing callers and tests keep their behaviour. Injecting a lookup fits the style of strip, observe and country. Handing in the whole sale would couple the step to the sale's structure, and the caller already owns that. In the setter I strip and trim the new text. If the result is non-empty and soldOn finds a line, I set state to Mismatch and presented to the code, then call Resolve and NotifyState, with no confirmation needed. Otherwise the existing discard-to-Waiting branch runs as an else. The empty-code guard matters: a blank or whitespace entry must not be looked up. I trim after strip, so a code with spaces around it still gets caught.

In the message code, a Mismatch whose presented code soldOn recognises gets a new OtherLine key, filled with "scanned" and "product" from other.ProductName, and MismatchText is cleared. A plain mismatch keeps the old lead-plus-text path. The lookup runs again at render time, not cached from the setter, so the message always follows the current presented code. The string-keys file needs the OtherLine key, and its docs need updating to the new wording. Resource files need the text. Whoever builds this view model (the return flow) has to pass a lookup that skips the current line itself, probably matching on IMEI or serial. That part still needs a look.

Tests should cover these cases. Typing a sibling line's code yields Mismatch with no confirm step, and the lead names the scanned code and the other product, with empty MismatchText. Editing away from it returns to Waiting. An unknown code still uses the old MismatchLead path. With no lookup passed in, behaviour stays as before.